When the Select Special form is limited to one object type (pipes only or junctions only), the list area can end up with no usable width, so nothing can be picked. Setting the allowed type should show only that type's list and caption and give it the full width.

Right now the AllowOnlyObjType setter sets LST_ShowPipes.Visible and LST_ShowJcts.Visible. It then sizes the two Lists column styles by reading those same Visible properties back. In WinForms, a control's Visible getter reports False until its parent is actually shown. So when the property is set before the form opens, which is probably the usual case, both reads come back False and both columns get width 0. The setter should not depend on what the controls report. I'll work out ShowPipes and ShowJcts straight from value, using the same comparisons against objtypeJct and objtypePipe, and drive both the list visibility and the column widths from those two flags.

While I'm here, the caption in row 0 above each column should hide along with its list. I'll reach it through Lists.GetControlFromPosition for columns 0 and 1. That assumes both caption cells are occupied. If either is empty the call returns Nothing, so I still need to check the layout. A test should set each allowed type before showing the form and confirm which columns get width and which captions are hidden.